The jalvano client's source files carry many using directives that nothing references. Some name namespaces that are no longer needed, such as service implementations, rating alarms and user controls. This clutter hides each file's real dependencies and ties files to projects they never use. The imports should be cleaned up without changing behaviour.

This file imports several namespaces it no longer uses: Employees.Services.Implementations (only the Interfaces namespace is needed), UserControls, the wu alias for elbeLix.WinformUtilities, jalvano.modules.RatingAlarmModule, and EmployeeService.Contracts.Interfaces. They do nothing except bring in types and create a risk of name clashes. I'll delete them and keep the imports that are actually used, such as Employees.Services.Interfaces, EmployeeService.Contracts.DTOs and CommonDTO. I am not reordering or grouping the remaining imports, to keep the change small.

The same sweep covers the sibling files. There, removing an import can expose an ambiguity between types that share a short name, such as TradeDTO, ProductDTO or LocationDTO. Some files also start to need Telerik.WinControls directly. I'll settle those with explicit aliases and plain using directives rather than by changing code. Before dropping the wu alias, I'll confirm that no remaining code calls wu. The check is simple: the solution must build with no new errors or ambiguity warnings, and the forms must behave as before.